Calling SetAxisLabelTitle on a chart window created without a toolbar fails. In that mode the legend has no count column, but the Y title is still written to it. Setting axis titles should work in toolbar-less mode too, updating the axes, the legend header and the tooltips.

Right now SetAxisLabelTitle sets m_CountItem.Text and the Y axis title, then writes strY unconditionally into Legends[0].CellColumns[2].HeaderText. During initialisation this works because the call runs before the toolbar-less branch prunes the legend. That branch removes columns 2 and 3 and clears the header of column 1, so the existing comment's claim about ordering is only half the story. Any later call in that mode indexes a column that no longer exists, which probably throws.

The fix I want is to guard the column-2 write with a count check, since without a toolbar there simply is no count column. I don't want to rebuild or re-add columns. I'll also reword the comment to describe what the later branch actually does. The test should set data on a toolbar-less window, call SetAxisLabelTitle with "Colour" and "Votes", and pin down both axis titles, the legend's column 1 header, and the point tooltip that combines X, Y and percentage.